The login method in our HTTP client wrapper takes the current user from GetUserMeAsync in a roundabout way. It declares userPo as null up front, stores the result in a temporary, then copies it over only when it is not null. That hides a simple flow. Please tidy it so the user comes straight from the call, with the same logging and the same null result when the server returns no user.

Right now the method declares userPo as null before resolving BasApi. It then awaits GetUserMeAsync into temp, logs temp, and assigns temp to userPo only if temp is not null. That guard does nothing. When temp is null, userPo is already null, so the outcome is the same either way, and the extra variable with its conditional copy only makes a reader wonder whether something else can set userPo. The cleaner form is to declare userPo with var right at the await and log it directly. The result type of GetUserMeAsync should presumably match UserPo, since the existing assignment already compiles, but I still want to confirm that var infers the type the method returns and that it does not become something wider.

Behaviour stays as before: the post-login tag is logged first, then GetUserMeAsync runs no matter what the login result was, and its result is logged with the same format string. TrcApi is still resolved afterwards. I am moving the "userPo is null when the server returns no user" comment to sit above the new declaration. A test should check that a null response from the user endpoint still gives the caller null, and that a real user object comes back unchanged.